Two controller actions that catch an exception only write an error to the debug logger and then return normally, so callers get a success status even when the request failed. Clients need a server-error status in that case so they can detect the failure and handle it.

Right now both catch blocks call FWAppObj.FWHost.WriteToDebugLogger with DebugModeType.Error and then fall through. The first logs that it cannot read the DAT file for apiRawData, and the second logs the method name and ex.Message. Nothing touches the response, so the framework probably sends its default success status. Any client checking the status code sees success and then has to guess why the body is empty or partial. These methods seem to write to Response directly rather than return a result, so I can't return StatusCode(500). The least invasive fix is to set Response.StatusCode to StatusCodes.Status500InternalServerError inside each catch, next to the existing log call, and keep the logging as it is.

One edge case: if the response has already started streaming before the exception, setting the status may have no effect or may throw. Whether that can happen in these paths still needs a look. I also need to confirm that StatusCodes (Microsoft.AspNetCore.Http) is already imported in this file. A test should force each action to throw, for example with an unreadable DAT file, and assert that it returns a 500. It should also check that the normal path still returns success.